On the gacha top screen in set-equipment mode, paging past the set pages to the single featured items breaks. It indexes the set list with an out-of-range position instead of showing the single item. All featured pages, sets and singles, should display correctly.

Right now, when m_FeatureCnt is nonzero and m_IsSetEquip is true, the code assumes every feature index is a set. It reads m_SetList[m_FeatureIdx] and looks that id up in m_InfoList[SelIdx].setList. The comment claims index 0 is always a set, which holds, but the pages after the sets are single features. Once m_FeatureIdx reaches setList.Count, the lookup goes past the sets, probably throws, or shows the wrong entry. The non-set branch already handles singles through UpdateSingleFutureInfo and m_FeatureList.

I'll limit the set branch to m_FeatureIdx < setList.Count. I'll add a set-mode branch for singles that subtracts setList.Count to get an index into m_FeatureList, then calls the same single-info updates. This assumes m_FeatureList holds only the singles in set mode and m_FeatureCnt equals sets plus singles. ChangeFeatureList probably builds them that way, but I still need to check. A test should page through every index in set mode. It should check the last set page, the first single page (index setList.Count), and the final page.